The level-reward tests depend on whichever temporary event the game happens to draw when a level starts. If that draw lands on the gold event, the claimed reward doubles and the tests that expect plain amounts fail for no real reason. The gold-event test and the wheel count-up test also skip the step of starting a level before winning it. I want every reward test to begin from a known event and a properly started level, so that results are repeatable and a failure always points at a real regression.

Right now the claim tests call Play and then Win, and assert fixed amounts, such as "50" in RewardCoins. The comment I'm writing captures the cause: a temporary event runs during Play, and only a gold event doubles the reward. When nothing is pinned in PlayerPrefs, the event is probably chosen at random, so the plain-reward tests pass or fail depending on the draw. The gold test already works around this by writing DalmevanTemporaryEventsSaveEventType and a current DalmevanTemporaryEventsSaveLaunchDate and then calling Restart. It never calls Play, though, so it wins a level it never started. The wheel count-up test also goes straight to Win without a Play.

I'll turn the gold test's setup into one helper, PlayWhile(type). It saves the event type and a launch date of now, restarts, and then plays. The plain claim and claim-x5 tests will use SpeedMilestone: a real event that isn't gold, so the draw at Play can't replace it with a gold one. I prefer this to simply loosening the asserted amounts, because the tests should still pin the exact base reward and the exact five-times multiple. The gold test will use the same helper, which also gives it its missing Play. The wheel test only needs a plain Play, because it checks that the count-up ends whole and not the amount.

One thing still needs a look. The launch date is stored as UtcNow ticks, so the pinned event has to count as still running, and not expired, when Play reads it. The Restart must happen before Play so the saved values are loaded. The tests should go on pinning exactly 50 for a normal claim, five times that after the video, nothing for no-thanks, and double under the gold event.